The flush routine that writes queued deletes, inserts and updates empties its pending maps in two separate places, once on success and again on failure. Those copies can drift apart. The maps should be reliably empty after every flush, whether it succeeds or throws, matching the model-side counterpart.

Right now the success path clears _PendingDeletes, _PendingInserts and _PendingUpdates after the writes but before Commit. The catch block rolls back when needToCommit is set, clears the same three maps again, sets BatchUpdates to false and rethrows. The end state is the same on both paths, but the cleanup is written twice. I'll move it into a single finally block. That guarantees it runs, including on exit paths someone adds later. The model-side counterpart gets the same treatment.

One difference from that counterpart: here Commit sits inside the try, so the maps are now cleared after the commit instead of before it. If Commit throws, the catch still rolls back, sets BatchUpdates to false and rethrows, and the finally then empties the maps. The maps still end up empty either way. A test should cover three cases: a failing write, a failing Commit, and a clean flush. It should check that all three maps are empty afterwards, that exceptions still propagate, and that BatchUpdates is false after a failure.